The stop base class gives too little for the rest of the program to work with a stop generically. Trade plan and chart code needs several things from any stop. It needs to know whether the stop gives a profit level, whether it arms, and how many lines it draws. It needs to set the stop's distance or arming threshold from price levels, such as when a user drags a stop line. It needs to order stops consistently and to draw each stop's level on the price chart for every entry. Every stop should get sensible default behaviour for all of this without each stop type having to supply it.

Right now the stop base holds parameters (ParameterValue, NumParameters), a unit in mnUnit, a StopLossType flag, line colour, style and width, and CalculateExit, which fills an exit record with the current loss and profit levels. It declares Compiled as Overridable, so it is the origin of that property. The callers now being written against stops need more. The trade plan manager's AdjustStop and ReplaceStop turn an entry level and a new level into stop settings. Chart code wants the stop drawn. The stop base offers none of this. I also expect its parent class to start declaring Compiled. If so, the declaration here has to become Overrides or the two will clash. That parent declaration still needs a look.

I'm adding the missing members as Overridable with defaults that fit a plain fixed stop, not as MustOverride. MustOverride would break every existing derived stop until each one implemented every member. The defaults are simple. ProfitLevelType is the opposite of StopLossType. CalcOptionUsed is True and ActiveOptionUsed is False, because a fixed stop doesn't arm. NumLines is 1. ParameterFixedValue just returns ParameterValue. Threshold is an overridable auto-property. Stops that trail or arm can override what differs.

For CalculateParam and CalculateThreshold, the job is to turn a price distance into the stop's own unit. The distance is the absolute difference between entry and level, so long and short work alike. I'm putting the conversion in one private helper, InUnit. Percent divides by the entry and multiplies by 100. ATR divides by oDP.ATR at the entry record. Points pass through unchanged. The edge cases fall back to points rather than failing: an entry of zero under Percent, and under ATR a missing series, a record outside 0 to NumRec − 1, or an ATR of zero. Both methods write parameter 0 or Threshold only. The other arguments (oIndicators, nLastRec, bLong, aoPositions) are accepted so overrides have what they need.

CompareTo orders stops by name without regard to case, then by parameter count, then by each parameter's value. A Nothing argument sorts before this stop, so the method returns 1. This gives a stable order for lists and for spotting duplicate stops.

Plot walks the signals using the SignalCount and SignalAt that CSignalsBase now offers, and skips anything that is neither a long nor a short entry. It also skips entries whose record is outside the series. The end record is the first later exit's record, limited to the last bar and never before the entry's record, so an out-of-order exit cannot give a negative span. With no later exit, the end is the last bar. I seed the exit record's nExitBar with that end and call CalculateExit. Then I take fCurrentLossLevel for a stop loss or fCurrentProfitLevel otherwise, and draw it as a flat line through PlotPriceIndicator in the stop's first line colour (converted to Win32), style and width. A flat line is right for this base's fixed stop. Stops whose level moves bar by bar should override Plot. I'm relying on TypeExitInfo having those fields and on CSystemPlotBase having that plot call. Both are probably already there, but I should confirm.

Tests should pin down several things. Parameter 0 and Threshold must come out right in points, percent and ATR units. The zero-entry and zero-ATR cases must fall back to points. Name comparison must ignore case, and parameter values must break ties. Plot must span from the entry to the next exit, the last bar when there is no exit, and a single bar when the exit's record is before the entry. Existing derived stops must still compile and behave the same.